The group range and group address wrappers are being reworked so that the underlying object-model object is exposed in a shared, more general way rather than as a separately declared property on each wrapper. The methods here that add or remove ranges and addresses in bulk depend on getting the concrete object-model type back. They need to keep unwrapping correctly, without casts, and undo recording must behave exactly as it does today.

Each of these bulk methods walks the incoming wrappers and builds a strongly typed list, an IList of ObjectModel.Project.GroupRange or ObjectModel.Project.GroupAddress, by calling DeagleObject on each wrapper. Once DeagleObject is declared on a common wrapper base with a general type, it no longer returns the concrete model type. These Add calls into the typed lists then stop compiling. I could cast DeagleObject back to the concrete type at each site, but that adds four runtime casts that a strongly typed accessor makes unnecessary. So I switch the loops to the typed accessor, TypedDeagleObject, which returns the concrete model object directly.

The undo-recording behaviour described in the comments must stay the same. The range overloads record the wrapper sequence itself with no count. The address overloads pass the materialized list so the recorded items and count match the call. I leave all of that alone. Only how each element is unwrapped changes, so the lists hold the same objects in the same order. Other files that read DeagleObject and expect a concrete type probably need the same switch, and the wrapper classes themselves change alongside. Tests should check that bulk add and delete of ranges and addresses pass the expected underlying objects in input order. They should also check that the recorded undo data, items and count, is unchanged for both overloads.